The HUD code that feeds the watched selection to the bridge no longer matches the game's selection API. Its switch on selection kinds uses names that the game selection does not use, and it asks for the primary entity in a way the current TryPrimary signature does not accept. It needs to build again, with the same per-kind behaviour it has now.

The switch on selection.Kind sends work per kind. Entity selections go to WatchPrimary. Pool selections forget the watched entity and call FeedPool. Coal spots forget it and, when the selection changed, set the watched coal spot. Nodes forget it and re-send the node. The cases are named SelectionKind.Entity, Field, CoalSpot and Node. In this namespace, SelectionKind probably resolves to the HUD's own slice kind, since the inspector registrations still use SelectionKind.Entity and Field. The game selection's members are Entities, Pool, CoalSpot and Node. I will qualify every case as Game.SelectionKind so the switch reads the game enum and not the HUD one. That keeps the two enums apart without renaming either.

TryPrimary now takes an out parameter, as the overlay caller now uses it, so WatchPrimary has to pass out sel. The default initialiser becomes redundant but does no harm. Nothing else in the branch bodies changes: the watchedId and watchedRow resets stay as they are. A test should check that each game kind still reaches its branch, and that an empty primary sends nothing. The rest of this file still needs a look for other stale uses of the enum.